The timeline control's drag, drop and hit-test code refers to an item's on-screen geometry under two names: a rectangle in some places, bounds in others. It also calls the underlying data item by a name too vague to tell it apart from the visual item that wraps it. Painting code in other files has the same split. I want every place that asks where a visual item sits to use one agreed member, and the wrapped data item to have a clear name. Behaviour must not change: hit-testing, drag offset, drop target, moves and reselection should all work as they do now.

Right now the control reads an item's geometry through two members. ItemAt-style hit-testing walks m_items from the last index down to zero and checks item.Rectangle.Contains(x, y). The drag start computes dragOffset from draggedItem.Rectangle.X. The drop code reads draggedItem.Rectangle.Y to find the target group row and each x.Rectangle.X to get the new start time. The mouse-move pickup logic, though, takes this.focusedItem.Bounds into a Rectangle. Painting elsewhere passes currentItem.Bounds through Utilities.ToRectangle. Someone reading the drag code cannot tell whether Rectangle and Bounds are the same thing or two things that might drift apart. The wrapped data item, reached through .Item, has the same problem, because TimeLineItem is itself an "item".

I will settle on proposedLayoutRectangle for the laid-out geometry and BoundItem for the data item underneath. I considered keeping one of the two existing names. But Rectangle clashes with the System.Drawing type, and that already makes lines like Rectangle.Intersect(viewRectangle, …) in the painter hard to read. Bounds is too generic to say that this is the rectangle layout produced. Renaming both sides to a new name means every call site changes in one pass, and no stale alias is left behind.

The edge case that worries me is type. The old code casts Rectangle.X and Rectangle.Y to int, which suggests a floating-point rectangle. Yet Bounds is assigned straight to a Rectangle in the pickup code, and elsewhere it is also passed through Utilities.ToRectangle. If the two old members really had different types, one property cannot satisfy every site unchanged. I need to check the declared type of the new member on TimeLineItem. The explicit (int) casts can stay, because they are harmless on an int rectangle. The direct assignment to Rectangle rec is the place that would break, or silently truncate, if the type is floating point. I also need to confirm that the new member holds the same values Rectangle held during a drag. The dragged clones move their rectangle while the pointer moves, and the drop reads those moved positions. If the new property returned only the committed layout, drops would land at the original place.

This does more than rename the geometry. Every .Item use in the drag path becomes .BoundItem: the reselection loop that sets IsSelectedInternal, GetRowOfItem before the drop, DroppingItemEventArgs and ItemEventArgs, the Move call, FillGroupRowData, the EndTime and StartTime writes for resize drags, and the DraggingItemEventArgs built in ColDrag, RowDrag and the move-drag path. The painter and the other files that call the format-style helpers also change at the same time, so they stay consistent with the renamed TimeLineItem members and style API. Any remaining caller of the old names in the project will stop compiling, which is how I want to find it.

Nothing in the logic should move. Hit-testing still prefers the topmost item because it walks from the end of the list. The drop still rebuilds the end time as the start plus x.Duration, still snaps through Floor when m_SnapToGridLines is set, and still raises DroppingItem per item, so cancelling one item leaves the others moved.

Tests should pin that down. Clicking where two items overlap returns the later one in m_items. Grabbing an item away from its left edge and moving it keeps that grab offset. A dropped item keeps its duration and lands in the group under the master clone's Y. A cancelled DroppingItem leaves that item where it was. After a drop or a cancelled drag, the dragged items are selected again. A resize drag on the start or end changes only that edge.